The template manager's public table accessors have inconsistent and misspelled names. Examples are skillTplTplItems, horntplItems, goodstplItems, heroBgTplitmes, and array accessors given singular names such as languageTplItem and boxLotteryTplItem. Everyone who calls these accessors has to remember each odd spelling, and the names no longer match the backing fields (_goodsTplItems, _hornTplItems, _skillTplItems, _languageTplItems). The accessors should follow one naming pattern, camelCase plus TplItems, and every caller and test should use the corrected names. Behaviour must stay exactly the same. Only the names change.

The TPLManager class exposes its loaded tables through read-only array properties. Over time their names have drifted. skillTplTplItems repeats "Tpl". horntplItems and goodstplItems use a lowercase "tpl". heroBgTplitmes has the letters transposed. lotteryRewardPoolTplItem, boxLotteryTplItem and languageTplItem are singular, although each returns an array. The private fields behind them already follow a clean pattern (_skillTplItems, _hornTplItems, _goodsTplItems, _languageTplItems), so the public side is the part that is out of line.

The fix is a pure rename. Each accessor should become camelCase plus "TplItems": skillTplItems, hornTplItems, goodsTplItems, lotteryRewardPoolTplItems, heroBgTplItems, boxLotteryTplItems and languageTplItems. I don't want to keep the old names as obsolete aliases. That would leave two spellings in the codebase, and this is internal game code rather than a published API. The compiler will point out every stale reference, which is the guarantee I want. For the same reason I won't touch the getter bodies. The rename must not alter which field each one returns or how it lazily loads.

Inside TPLManager several places use these properties. IsValidLanguage checks languageTplItem for null before filling _languageTplItems from the LanguageTpl resource. The goods and horn update handlers serialize through goodstplItems and horntplItems. The skill update handler first allocates _skillTplItems and then fills each element through skillTplTplItems[i]. That loop is verbose, but it works because the getter returns the same array. I'll keep its structure and only rename the references, so assignment and serialization to "client_data_skill" stay exactly as they are.

Outside this class, callers also need updating. HornManager.GetHorn uses Array.Find over horntplItems. ItemManager.GetGoodsEntity and GetGoodsEntityList search goodstplItems, and the TablesTests assertions index goodstplItems directly. Since I'm already in those files, I'll fix the nearby misspellings too. In ItemManager, GetCanForingEquipIds becomes GetCanForgingEquipIds and the local goodstplIdAndNumDict becomes goodsTplIdAndNumDict. In NetTests, the out variable isMarch becomes isMatch. The method rename means its callers must be updated as well. Some of the renamed properties, such as heroBgTplItems, lotteryRewardPoolTplItems, boxLotteryTplItems and the public languageTplItems, probably have callers in UI or lottery code that I still need to search for. A project-wide build settles that.

One edge case to watch is reflection or string-based lookup of property names, for example serialization keyed on member names. _SerializeObjectToFile takes the array value and an explicit file name such as "data_goods" or "data_notice", so the cache files on disk are unaffected. Any binding that looks up these properties by name as a string would still need checking. Unity inspector serialization only applies to fields, and these are getter-only properties, so probably nothing breaks there.

For tests, the existing ones should pass unchanged apart from the new names. TablesTests should still read id 3001 at goodsTplItems[2] after the version bump and id 99 at goodsTplItems[0] in simulator mode. NetTests' round-trip of the cached goods file should still report a version match for "3" and a mismatch for "4". A clean compile with all tests green is the real check that the rename is complete and changed no behaviour.